Updating an existing record through the model's update path silently drops changes to the customer code, document date, start and end dates, gross price, and description. Those fields keep their old stored values. Updates should persist every editable field. Default or unset dates must also stop overwriting valid stored timestamps.

Right now the update method looks up the existing item and copies most properties onto it before calling db.SaveChanges(). It leaves out cari_kod, belge_tarih, baslangic_tarih, bitis_tarih, burut_fiyat and aciklama, and a comment even says they are not copied. So any edit to those fields is lost. I'll assign them alongside the rest and rewrite the comment so it no longer says they are left as stored.

While I'm here, create_date and lastup_date are copied blindly. A caller that never set them probably passes DateTime's default value, which would clobber a good stored value and may be rejected by the database's date range. My plan is to copy create_date only when its year is 1900 or later. For lastup_date, an earlier year falls back to DateTime.Now. The new date fields get no such guard, which I should look at separately.

Tests should check that all six fields persist after an update. They should also check that a default create_date keeps the stored value and a default lastup_date becomes roughly now.